Right-drag rotation of the 2D shape does not turn by the same amount for the same mouse movement: it varies with the current frame time. The position where a left-button drag starts is also not refreshed on each new press. Rotation should track mouse movement consistently, and every drag should start from the actual press point.

Rotation currently multiplies the mouse distance since the last frame by `Time.deltaTime`. That distance is already a per-frame delta, so it accumulates correctly on its own. Scaling it by the frame time again means the same physical drag turns the shape less when frames are short and more during hitches. I want a fixed divisor, so I am using `Application.targetFrameRate`, which keeps the magnitude roughly where `rotationSpeedValue` was tuned. The catch is that if `targetFrameRate` is left at its default -1, the rotation direction flips, and at 0 the division blows up. I need to confirm the project sets it before this code runs.

Separately, I capture `_originalMouseDragPosition` on `GetMouseButtonDown(0)`, so each press records where it began. The place where that field is read still needs a look to be sure it expects the press point. A test should check that equal mouse travel gives equal rotation at different frame times, and that the start position updates on every press.